If this weapon-handling component is disabled and then re-enabled, it stops reacting to the UI's equip and remove weapon events. The reason is that its subscriptions are dropped on disable and never restored. Weapon equip and removal should keep working across any number of disable and enable cycles.

Right now Start attaches RemoveWeapon and EquipWeapon to UIManager's UIEvent.RemoveWeapon and UIEvent.EquipWeapon. The comment says these are paired with DetachEvent in OnDisable. Start runs only once in a component's lifetime, but OnDisable runs every time the component or its GameObject is deactivated. So after the first disable and re-enable the handlers stay detached. The fix is to move the two AttachEvent calls into OnEnable, which pairs exactly with OnDisable. Re-adding a detach-free guard in Start, or dropping the detach, would either leak or double-subscribe.

The rest of Start should stay where it is: the "DoThrow" AddEvent, fetching m_playerCtrl, and the offset setup. Registering "DoThrow" again on every enable might duplicate it, though I'd still need to check how AddEvent handles repeats. One edge case is that OnEnable runs before Start, possibly before UIManager's singleton is ready. MonoSingleton probably creates or finds the instance lazily, but that's worth confirming. A test should toggle the component off and on and then fire EquipWeapon. It should check that the handler runs exactly once, with no duplicate or missing subscription.